The full motion video code does not build. It calls Advise and Unadvise directly on the IFullMotionVideoService reference, and the nested AutomaticFollowingTimer has readonly fields that are never assigned. The service registration should compile and work again, and the timer should follow its panes on the given map view every period.

Today the initialization looks up _fmvService with ServiceManager.Find and calls _fmvService?.Advise(this). UninitializeFMVService calls _fmvService?.Unadvise(). The advise and unadvise calls probably live on IDesktopServiceRegisterSync, not on IFullMotionVideoService itself, so I cast to that interface with "as" and keep the null-conditional. If the service is missing, or does not implement the registration interface, the call is skipped and nothing throws. Unadvise goes through the same cast so the two sides stay symmetric. I still need to check that the concrete service really implements that interface. Otherwise the registration would silently never happen.

AutomaticFollowingTimer declares _view and a readonly _following set, but it has no constructor that assigns them or wires the tick. I add an internal constructor that takes a MapViewInternal. It passes Period.TotalMilliseconds to the base timer, creates the HashSet, and subscribes OnElapsed to Elapsed. A test should confirm that a freshly built timer has an empty following set and that ticks reach OnElapsed.